The test host only sets up floors, slim walls and slim doors. Play now advances the air and the player's breathing on every physics step, and it has a pressure map, station power and computer settings. The host cannot stage any of the station's machines, so tests cannot cover these features. The pressure map also expects every floor to carry a pressure column, which host floors lack. I need the host to give me working air vents, power switches and computers, a door that opens, and air canisters and energy pods that dock. With that, the air, power and computer behaviour can be tested end to end.

Today the host builds its menu pieces from a small table of name, group and cost for Floor, Wall_slim and Door_slim. For each one it attaches a Buildable with placeholder materials and with frames and ready children. The separate Buildables array lists the same three names. sp_ctrl's FixedUpdate now runs CalcAirPressure and CalcPlayerAirPressure every step. RefreshPressureMap walks Global_Objects, looks up a "pressure" child on each Floor and scales it. StationPower hands power either to an ItemType or to a plain Buildable. ChangeStationConfig drives the computer's buttons. On host prefabs a Floor probably has no "pressure" child, so the map would fail on a null transform. There is also no vent, switch or computer to place, and no dockable canister or pod.

The machines are ordinary build pieces with a group, a cost and build frames, so I extend the existing piece table rather than adding a separate setup path. The Buildables array has to grow with it, or the two lists drift apart. After the loop I add the floor's pressure child and set it inactive, because the map is off by default and toggling with P activates it. Door_slim gets a Door component whose DoorObj is the "Object/door" child, so the leaf has something to slide. The four machines also become items through the existing Item helper. The door's item is named "Door" rather than its prefab name. Airvent draws 40 kW and Computer draws 30, so power draw can be observed.

For docking, each dock gets a Buildable already in state 1 and a "connect" child as its port. The carried item's DockableIn points at that dock. AirCanister receives a fresh ItemProperties holding 100 of 100 air. EnergyPod only has its Energy set, which probably relies on Carried already giving it a properties object; that needs a look. The docks are created in the host and never passed through the build loop, so they get no frames or ready children. I should check whether any code path expects those on a dock.

Tests should check several things. Toggling the pressure map shows each floor's column at a height of the cell's air divided by 10. A built vent raises the surrounding air while powered. The power switch turns StationPower off for both items and plain buildables. Computer config buttons flip their flags. A canister or pod loaded as "docked" sits in its dock's port.